The validation that checks each backflow-protecting component (IGegenRückstauSicherndesBauteil) in the wastewater sections for exactly two connected pipe segments must keep building and working. It must still read the component's connected network parts so that wrongly joined valves are reported.

Right now the validation collects the distinct IGegenRückstauSicherndesBauteil instances from the Bauteile of all AbwasserTeilstrecken. It reads AngeschlosseneBauteile straight off that interface and filters the result to PipeSegment. Anything other than exactly two pipe segments is reported, for example a valve joined directly to a fitting. The call on the interface probably no longer resolves cleanly. Either the member is not declared there, or it becomes ambiguous through inherited interfaces. The connections really belong to the pipe network component, IRohrnetzBauteil.

I could add AngeschlosseneBauteile to the backflow interface. That would widen a hydraulic contract just for this one check. Instead I cast to Core.PipeNetwork.Model.Bauteile.IRohrnetzBauteil, written fully qualified, so I don't need a new using or risk a name clash. The risk is that an implementer that isn't a network component would throw InvalidCastException, so I still need to check that every implementer is one. A test should pin down that a valve between two pipes gives no message and a valve joined to a fitting does.